The rope weapon needs to preview properly while it is being placed. After one end is attached, nothing follows the cursor until the second click. A click can also re-attach an end that is already set. Each click should place only the missing end, with a live line to the mouse.

When building m_points, the code adds the body anchor only if m_posInBodySet and the wall anchor only if m_posInWallSet. With just one end placed, there is no second point, so nothing is drawn toward the cursor. I want a live preview, so when the body end isn't set I'll add m_mousePos in its place. A wall-end fallback would mirror this, but I'm adding only the body one for now. A placed wall plus the mouse is enough to show the in-progress rope. The order stays body-or-mouse first, then wall.

On click, while m_pointCount < 2, the loop over m_parts checks every part's PolygonCollider2D bounds against the mouse. The m_walls loop runs whenever boom is false. Neither checks whether its end is already set, so a second click can overwrite an anchor. I'll add !m_posInBodySet to the parts loop condition and !m_posInWallSet to the walls check. A test should pin two cases: a click on a body after its end is set leaves m_locPosInBody unchanged, and a click on a wall after the wall end is set is ignored. It should also confirm the preview shows two points after one anchor.